The shared record that table instructions fill is reached through a field called BBABAAAA302. That name says nothing about what the field holds. The same is true of its siblings BBABAAAB301, BBABABBB295 and BBABABBA296. This form's attribute-box code reads and writes BBABAAAA302.ABAABAAB5557 in several places: when the table arrives, in the fill loop, in the assert, and in the edit handler. Anyone tracing the fill-then-read contract has to keep decoding the name. I want these fields to carry descriptive names across the project, with behaviour left exactly as it is, so the code is easier to follow and review.

In this file, the table handler stores inSendTableInstruction.ABAABAAB5557 into BBABAAAA302 when the table kind is ABBBBABA4228. The fill routine fires OnFillTable, asserts that the collection is non-empty, and then walks it to populate up to 60 boxes. The edit handler walks the same collection and matches the sender's index against the record's position. The comments spell out the contract: the reply must land in that field before OnFillTable returns, and the enumeration order must match the box order. Both depend on every one of these sites pointing at the same field.

The cleanest fix is a pure rename. Other files already use the record field and the resource and culture fields in the same way. Given how they are used, the sensible names are currentRecord, secondaryRecord, resourceManager, cultureInfo and appSettingsReader. I considered wrapping access in a property or helper, but that would change a shape that is shared across many controls. That goes beyond a rename and risks altering when the table is seen. So I keep the field a field and only change the name.

Because the field is probably declared on a shared base class, the rename has to happen at the declaration and at every use in every derived control at once. If any reference is left behind, the build fails, which is helpful here. Here that means the assignment in the handler, the Trace.Assert, both foreach loops, and the two comments, including the summary on the edit handler. I will leave other odd names, such as ABAABAAB5557 and the method names, alone for now. The 60-box assumption, the assert message text and the positional matching should all stay untouched. None of them belong in a rename.

A test should pin down that behaviour is unchanged. Send an ABBBBABA4228 instruction, then run the fill. The boxes should show the same records in the same order as before, and the rest should be hidden. Editing box i should still send an update for the i-th record. Sending an empty set should still trip the assert. A clean compile of the whole solution is the main check that no old reference to the former names is left.